The verification job refers to the device's verification structures through identifiers that are long and carry an old "VvoV2" suffix. Several of those names no longer match what the code does with them. The one used to poll whether a verification has finished is called "results". The one for serial number and firmware version reads like a structure description. This makes the state machine hard to follow and review. I want each structure reference to say plainly what it holds: the verify string, the serial number, the request, the request state and the text count. What goes over the wire must stay exactly the same.

This job is a state machine that talks to the device through `commServer`. In `loadStringConstant` it uploads one structure. It later uploads a serial-number and firmware-version structure, with a second slot in the same packet, so both values come back in a single round trip. In `request` it downloads a verification request with two struct elements. After that it keeps uploading a structure in `waitRequestState` until the device reports it has finished. In `loadTextNo` it uploads a count. Every one of these resolves its index through `P3Functions.Vvo3IndexNo(Vvo3Struct.X, subDeviceTypeId)`.

The trouble is purely in the names. `VerifyResultsVvoV2` is used from two places to read the request state, not the results. `VerifyStructDescriptionDiagnosisIndexVvoV2` sounds like a description block, yet it is loaded as the string constant. The "VvoV2" suffix adds nothing within this code. So I plan to give the `Vvo3Struct` members names that describe their role in the request flow. I will update every reference here, including both polling sites that feed `waitRequestState`.

I considered keeping the old members as aliases next to new ones. I decided against it: two names for one index is exactly the confusion I am trying to remove. A clean rename also makes the compiler find every remaining caller. The rename probably lives in the enum's own file, and this file has to follow it or the build fails. The same pass already changes named arguments elsewhere, such as `textId:` to `id:`, `devData:` to `variables:` and `MArg:` to `arg:`, plus a local that becomes `p3Functions`. So I need to search the whole solution for other call sites that use named arguments or the old member names.

The main risk is that a rename quietly changes which index the device sees. I need to check that each renamed enum member keeps its numeric value, and that `Vvo3IndexNo` maps on the value and not on the member's name. If anything derives the index or a lookup key from the name string, for example a table keyed by name, this stops being a harmless rename. The packet layout also has to stay as it is: the serial-number upload still adds a second parameter to the same packet, and the request still sends two struct elements. Nothing in the state transitions or the progress reporting should move.

A test should pin down that for each supported `subDeviceTypeId`, `Vvo3IndexNo` returns the same index for each renamed member as before. A second check should run the job against a fake comm server and assert the sequence of commands and indices:

- upload for the string constant
- upload for serial number and firmware
- download for the request
- repeated uploads of the request-state structure until the device reports it is done
- upload for the text count

That sequence should match what the job sends today.